The serial communication class in the Shadow_Programmer namespace is cluttered with redundant qualification. It has a using directive for its own namespace and spells out "Shadow_Programmer." on types that already resolve without it. An INI reader method also allocates a buffer it never uses. I want these tidied up so the code reads cleanly and warnings go quiet. Behaviour must not change: same objects built, same status set, same notifications raised.

This class already sits inside namespace Shadow_Programmer, yet it starts with a using directive for that same namespace. It also builds objects as new Shadow_Programmer.Server_Message() and new Shadow_Programmer.Serial_Communication_Notification(...), and the close path assigns Shadow_Programmer.Serial_Communication_Status.Communication_Not_Active. All of these names resolve without the prefix, so the directive and the prefixes are noise. The constructor arguments and their order stay as they are, with only the indentation of the continuation lines moved to match the shorter call.

The one place that needs care is the status assignment. The member being assigned is itself called Serial_Communication_Status, so writing Serial_Communication_Status.Communication_Not_Active makes the left part stand for either the member or the enum type. C# settles this with its Color Color rule, but only when the member's declared type is that same enum. I believe it is, because the member is given an enum value right there, but I should check the declaration. If the type differs, the short form won't compile or will bind to the member, and I would keep the qualification on that line. I'm deliberately not renaming the member to dodge the clash. That would spread into every caller for a purely cosmetic gain.

In the INI helper, Read_Int creates a StringBuilder(1024) that GetPrivateProfileInt never receives, so dropping it changes nothing. No behaviour changes anywhere, so a clean build is the main check. It's also worth confirming that closing the connection still leaves the status at Communication_Not_Active and that notifications still carry the same values.